When generating a CSR with an elliptic-curve key, the key algorithm identifier does not carry the named curve chosen on the certificate request. The produced request should identify the correct curve so that issuers and consumers can interpret the EC public key.

Right now, inside the try block that builds the CSR, SetupAlgorithmParameters is called with keyAlgId, sigAlgId and keyAlgorithm. Then the BeforeGenerateCSR notification fires with the request. Nothing along that path copies the curve selected on this.certificateRequest onto the key algorithm identifier. So when keyAlgId is a TElECAlgorithmIdentifier, its Curve field probably keeps whatever default it had, and not the curve the caller asked for.

My plan is to handle this right after SetupAlgorithmParameters and before the Before notification, so handlers see the finished identifier. If keyAlgId is a TElECAlgorithmIdentifier, I set its Curve to the OID that SBECCommon's GetOIDByCurve returns for the curve value. That value comes from passing certificateRequest.zv through sbx200h2.a. What that helper does is unclear, and I still need to confirm that it returns the curve constant GetOIDByCurve expects.

I'm keeping the type check so that RSA and DSA keys go through unchanged. A test should generate an EC CSR with a non-default curve, such as P-384, and assert that the encoded curve OID matches.